In the report screen's submit handler, the local that holds the current puzzle's block count is named `nbliptc`. The name is cryptic, and the analytics message that uses it is hard to follow. The variable should have a clear, descriptive name. The logged event text and the reporting behaviour must stay exactly as they are.

The handler in ScreenReport reads the player GUID, `ScreenGame.NumberOfBlocks` and the game mode. It then logs a Google Analytics event of the form "Reported <mode> Puzzle Number <value> | App Ver: <version>" and calls OnQuit. Nothing is broken here. The problem is only readability: `nbliptc` gives no hint of what it holds, and it is unclear what the letters stand for. Naming the local after its source property, `numberOfBlocks`, makes the concatenation self-explanatory. The message text still says "Puzzle Number" even though the value is a block count. I'm keeping that text unchanged, because analytics dashboards probably filter on it.

This fits a wider naming cleanup in the same sweep, with similar renames in ScreenLobby, ScreenGame, ScreenLeaderboards, ScreenManager and Helpers, so the local renames stay consistent. The variable is method-local, so nothing else depends on its name. No test is needed beyond checking that the project compiles and that the logged string is identical.